In PVPArena's skull placement, the variable holding the chosen coordinate is called coordsToRemove. Nothing is removed there; the coordinate is where the PvP skull gets placed. The misleading name makes the spawn logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

Before checking that validCoords is non-empty, the method picks a random index into it with UnityEngine.Random.Range. It takes that Vector2Int, sets up the pvpSkull's playerName and replay, and passes the coordinate's x and y to objects.placeObject with a 0 last argument. The local is named coordsToRemove, but it is never used to remove anything. It is only the skull's placement position. Anyone reading it would expect a removal from validCoords or from the grid. I'll rename it to skullCoords and update both uses: the assignment from validCoords[coordId] and the placeObject call.

This is a pure rename inside one block, so behaviour stays identical. The empty-list guard, the random pick and the skull setup are all untouched. Only this file changes, but I should still check whether any other file copied the old name in similar spawning code. A test adds little beyond confirming the project compiles and a skull still appears at a valid coordinate.